CommentedControlLTP (a control with a comment to its right) duplicates much of the solitary-control code. It builds the same four-strip frame around the control, with the same offset and strip width, and moves the control the same way. The two copies can drift: a fix to the frame or to moving in one class would silently miss the other. The commented control should reuse the solitary control's frame and movement instead of repeating them. Its behaviour must not change: the frame around the control, the comment acting as a handle, the font setter, and saving to the registry.

CommentedControlLTP derives straight from GraphicalObject. It holds its own m_control, m_offset = 3 and m_halfstrip = 3. In DefineCover it inflates the control's bounds, builds four strip nodes along the sides (0 left, 1 right, 2 top, 3 bottom), adds a fifth polygon node over the comment's rectangle, and gives all five the SizeAll cursor. Its Move shifts the control's Location. Its MoveNode calls Move for any node when the left button drags, and always returns false. SolitaryControl builds the same four strips with the same 3 and 3 values. So the frame code exists twice, and only the comment node is specific to this class.

I want CommentedControlLTP to derive from SolitaryControl. For that, the frame-building part of SolitaryControl.DefineCover needs to be reusable, and it must leave room for nodes after the frame. I plan a protected helper on the base, FrameNodes(nMore), that returns an array of length 4 + nMore with nodes 0 to 3 filled in and their cursors set. The base DefineCover becomes one call to it. The derived DefineCover asks for one extra slot and puts the comment polygon at index 4. m_control on the base becomes protected, and the derived constructor passes the control up through base(control). I considered overriding DefineCover and editing the base's finished cover afterwards, but Cover is built from an array, so handing out the array before the Cover exists is simpler.

Move and MoveNode can then go from the derived class. This depends on the base versions doing what the old ones did: moving the control by dx and dy, and for MoveNode moving on the left button for any node index, including 4, and returning false. The base Move's summary says it moves the control by dx and dy. I still need to look at the base MoveNode, to make sure it does not filter by node number and returns the same value. Otherwise dragging the comment would stop working.

Font and IntoRegistry now clash with members of the same name on SolitaryControl, so I mark them new. They are hiding, not overriding, so a call through a SolitaryControl reference reaches the base version. That base version probably does not save the comment or the font. Callers that keep the object in a base-typed variable need a look. The comment's font still lives in m_font, and setting the font should still re-measure the text and the cover.

One detail differs: the old loop set SizeAll on the comment node too, but FrameNodes only sets it on nodes 0 to 3. I need to check the cursor shown over the comment and set it on node 4 if needed, so the look stays the same. The strip geometry itself stays as it was, since the base uses the same offset and half-width values.

A test should build the object on a form with a Mover and check several things. There should be five nodes. Points just outside each side of the control should catch the object. A point inside the comment's rectangle should catch node 4. Dragging the comment or a strip with the left button should move the control by the mouse delta. The plain SolitaryControl should still have exactly four nodes. A registry round trip through IntoRegistry on the derived type should keep the location, the comment and the font.